Code that uses the framework's enums under other common names, such as OK, OKCancel, YesNo, Information, Exclamation, lowercase right or none, or Intro for the initial provider text, does not compile today. These alternate names should work, with the same values as the existing members. A command-function enum for GetBinData.aspx's ACTION parameter, including GetPictures, is also missing.

Today DocProviderText, MsgButtons, MsgIcons and AlignType each expose one name per value. Callers that spell the same value differently fail to compile: Information instead of Info, Exclamation instead of Warning, the lowercase right and none, Intro for InitialText, and OK instead of Ok. MsgButtons is a bit set (Ok, Yes = 2, No = 4, Cancel = 8, Close = 16), so the familiar button sets can be built from existing flags: OKCancel, YesNo and YesNoCancel as OR combinations. I add aliases inside the enums, pointing each one at an existing member, so no numeric value changes and nothing needs renaming. The same approach fits ErrorCodes elsewhere (OK and SizeExceeded) and the new ...Arg constants that point at URLParamNames.

There are edge cases. Because the aliases share values, Enum.ToString and Enum.GetName may return either name for an aliased value, so any code that formats or parses these names still needs a look. A switch cannot carry a case for both an alias and its original. I also add CommandFunction with GetPictures = 1 for GetBinData.aspx's ACTION. Tests should confirm that each alias equals its target and that the combined buttons equal the right OR of flags.